The grid control misbehaves in several related ways. When percentage column widths are configured, the browser script receives a meaningless type name instead of the actual widths. The frozen header row is sized using the unfrozen columns' percentages. The computed data-type string is never actually returned. Merging of repeated row headings checks the wrong column number. Right-clicking a row heading does not tell the context-menu script which sheets to work on. Please make all of these behave correctly so frozen and percentage-width layouts and the row-heading context menu work as intended.

The fields _FreezeColumnPerCentwidth and _UnfreezeColumnPerCentwidth are arrays of strings. Elsewhere they are indexed and passed to Int32.Parse. When the setGridVariables3 call is built, they are concatenated straight into the script text. For an array, that produces its type name rather than its contents, and a null array becomes an empty string. The client cannot use either. I will emit each array as its elements joined with "~", and emit an empty string when it is null, so the quoted argument stays well-formed either way. I am choosing "~" because the control already uses tilde-delimited strings, as the getvalue checks show. Still, I need to confirm that setGridVariables3 splits on "~" when it reads these two arguments.

In the data-type builder, the loop builds strDtype with a leading separator. The trimming step then writes the result back into strDtype, so the value the method is meant to produce, datatype, never receives the trimmed string. Assigning the substring to datatype fixes this. One edge case: when strDtype has length 1 or less, datatype keeps whatever it held before. I should check that it is initialised sensibly in that case.

In the branch that sets sTFcell widths, sTFcell is a cell in the frozen section. Yet the percentage comes from _UnfreezeColumnPerCentwidth. The index, j - (StartFromColumn - 1), is relative to the frozen range, so it should read _FreezeColumnPerCentwidth. Using the unfrozen array gives wrong widths, and it can also go out of bounds if the two arrays differ in length.

In the row-heading merge logic, getvalue records the columns already merged as "~n~" tokens. The check tests k, but the surrounding code probably records columns one-based. That means the test misses entries already recorded and cells get merged or counted twice. Testing k + 1 matches how the tokens are written, but I should look at where getvalue is appended to and confirm it really uses the same offset. The context-menu handler on rHT passes only the three hidden-field ids. The row-heading menu needs to act on both the main sheet and the frozen sheet. I will prepend sheet.ClientID and sheetFreeze.ClientID, and I must check that the contextmenu script function takes those two arguments in that position. Other callers of contextmenu may also need updating.

For tests, I would render a grid with freeze columns and percentage widths configured. I would then check that the emitted script contains the tilde-joined values, and empty strings when the arrays are null. I would check that frozen header cells take their widths from the freeze array, and that the data-type result has no leading separator. Repeated row headings across adjacent columns should merge exactly once. The rendered oncontextmenu attribute should include both sheet ids ahead of the hidden-field ids.